When a scan ends and leaves behind an image file of 64 bytes or less, the worker never gets rid of it. It keeps waiting 500 ms and re-listing the folder forever, so processing hangs. Once the scan is finished, a stub file that stays tiny over several passes should be deleted so the worker can move on.

Right now each pass lists the folder, sets nNotFinish to 0, and then walks the files. When it meets a file of 64 bytes or less, it increments nNotFinish and deletes the file only if m_bIsFinishScan is set and nNotFinish equals 5. Per the comment, the pass then stops either way and the folder is listed again. Because the counter is zeroed at the start of every pass, and every pass ends at the first tiny file, it never gets past 1. The delete branch can never run, and a leftover stub after the scan keeps the worker in a wait loop with no end.

I'll stop resetting nNotFinish at the top of each pass, so it counts consecutive passes that hit a tiny file. I'll also loosen the check to nNotFinish >= 5. If the scan finishes only after the counter is already past 5, the file still gets deleted instead of being skipped forever. The counter has to start again once a page is actually ready, so I still need to confirm where nNotFinish is reset elsewhere in the method. I'll update the comment to match.

A test should keep a tiny file in the folder, set m_bIsFinishScan, and check that the file is deleted after about five passes. A second case should set the finish flag late, after many passes, and check that deletion still happens.